Tests that need to use a TileNavPane navigation button can today only reach the form's handler through reflection. A person cannot press a button they cannot see, so this bypasses the real click path and hides UI bugs. The test base class should let a test press a visible navigation-pane button by its title, the way a user would, and fail when that button is not visible.

The shared test base class already has helpers such as Pulsar, which calls a named handler through reflection with an empty sender and e. It also has a generic reflection getter for non-public properties. For a DevExpress TileNavPane this reaches the code but not the way a person does. It ignores whether the button is visible, and it skips whatever the real click path wires up. The other test files are moving the same way, to PerformClick on real controls, lost focus on the inner TextBox, and mouse clicks in the viewer. So I want a protected shared helper that takes the pane and the title.

It finds the pane's child Button whose Text equals the title and which is Visible, and calls PerformClick. I use Single, not First, so the test fails when no visible button has that title and also when there are two. That gives the "fails if it can't be seen" rule without extra checks. I should still check that the pane actually hosts its buttons as child Button controls. A test should confirm that pressing a hidden button fails.